The hotbar search for the workbench compares item IDs against the bare number 58. Elsewhere, checks such as the bow's use 261. Readers can't tell which item is meant, and a typo would slip through silently. These checks should name the item they mean while behaving exactly as they do now.

In this controller, three loops look for the slot holding the workbench. Each compares Item.Id against 58. Two loops walk the hotBar indices into inventory.MainInventory, and the other inspects a slot variable. The only clue that 58 means the workbench is the surrounding logic. The same pattern shows up for the bow, where 261 appears in the player controller, the view's bow-animation check and the use-mode logic. I want a single named ItemId set that these comparisons read from, so Workbench and Bow are spelled once. I prefer that over a local constant per class, which would just scatter the numbers again. ItemId.Workbench has to equal 58 exactly, or the search breaks.

The type of ItemId members must compare cleanly with Item.Id. It also has to fit the view's _currentItemId and _currentWeaponId. That probably means integer constants rather than an enum needing casts. The IDs 332 and 344 in use mode stay as numbers for now. A test should pin ItemId.Workbench to 58 and ItemId.Bow to 261. It should also check that the hotbar search still finds a workbench slot.